The scan-pack worker has three faults. Resetting it leaves the probe monitor notification registered, so stale callbacks can still arrive after a new worker is built. Starting a job renames whatever thread it runs on, even one that already has a name. If the engine throws while starting a job, the method can still report success. Reset should leave nothing subscribed, existing thread names should survive, and an exception should always count as failure.

Today resetScanPackThread only sets instance to null. Its doc comment says the next Instance call builds a fresh worker that runs Init again, which probably subscribes to probe monitor notifications a second time. Meanwhile the old callbackDelegateForProbeMonitor is never unsubscribed. I'll call BELVOLIO.EI.ProbeMonitor_UnSubscribeFromNotification when the delegate is non-null, then clear it, and only after that null the instance. The guard makes a reset on a worker that never subscribed harmless. I'm storing the return value in rcCode as the file's other calls do. I'll also rewrite the doc comment so it describes the new behaviour.

In ScanPackStartJob, the thread is renamed unconditionally. Setting Name on a thread that already has one throws InvalidOperationException, and it happens outside the try, so I only name the thread when currentThreadName is null. The empty catch lets execution fall through to the rcCode comparison. The old comment admits rcCode then holds whatever was last assigned, which may be ENGINE_OK. So the catch should set retCode false and return false. Tests should check three things: a reset followed by Instance leaves no duplicate subscription, a thread with a name keeps it, and a throwing LoadJob yields false.